The item kinds after ITEM_PLAYER_SOUL (CASTLE_SKIN, LuckyStone, DefenseItem, RelocateCityItem and the rest through Skin) are numbered 21 to 36 in order. Code compares them against the item table's item_type, which uses the PlayerItemType numbers, so those comparisons match the wrong items or none at all. For example, a castle skin and its ticket, which are both skin items in the table, are not recognised as such. Each of these kinds should carry the same number the item table uses, so that item-type checks pick out the right items.

Today the enum lists ITEM_ALLIANCE_EXP at 19 and ITEM_PLAYER_SOUL at 20, then numbers every later kind in sequence: CASTLE_SKIN 21, LuckyStone 22, and so on up to Skin 36. That sequence is fine as a declaration, but these values get compared with the item_type field of item table rows. That field follows PlayerItemType's numbering, not this enum's order. So a check such as "is this row a CASTLE_SKIN" is really asking whether item_type equals 21, which in the table means a lucky stone. That mismatch is the bug.

I could map between the two numberings at each comparison site, or compare against PlayerItemType directly. The first spreads a translation table through the code. The second means touching every caller that already uses these names. Renumbering the members to the table's values keeps the names and fixes every comparison at once. The new values are CASTLE_SKIN 26, LuckyStone 21, DefenseItem 34, RelocateCityItem 3, RelocateAlliance 10, ResoureItem 27, GeneralExp 28, GeneralGrowthPoint 29, Chest 30, GiftChest 31, Treasure 32, Fateful 33, Kart 24, Buff 23, Troop 38 and Skin 26. I want a short note beside them saying why they no longer follow the enum's order, so nobody "tidies" them back.

The renumbering creates aliases. CASTLE_SKIN and Skin both become 26 on purpose, because a castle skin and its ticket share ITEM_TYPE_SKIN in the table. RelocateCityItem at 3 and RelocateAlliance at 10 probably collide with members earlier in this enum that I still need to look at. C# allows duplicate enum values, but several things need checking. Any switch over this enum that lists two aliased names as separate cases will no longer compile. Enum.ToString and protobuf-net's name lookup will return only one name per value. Aliased members may need the ProtoContract to allow aliases.

This enum is also a protobuf type. If it ever travels on the wire, changing its numbers changes what existing messages mean. Before relying on it, I need to confirm whether the server or stored data uses the old numbering for this type. I also need to find every place that switches on or persists these values. Nothing else in this file has to change for the comparisons themselves.

A test should check each renumbered member against its PlayerItemType counterpart, so a future reorder of either side is caught. It should also confirm that both a castle skin row and a castle skin ticket row satisfy the skin check. Finally, it should confirm that a row whose item_type was 21 under the old numbering is classified as a lucky stone and not a castle skin.